When an effect that is already installed is unchecked before installing, it ends up removed. An already-installed palette that is unchecked does not behave the same way, and its file stays in the palette folder. Palettes should follow the same rule as effects, so users can take one off by unchecking it.

In the group dispatch, palettes get DestDir = PaletteDirectory(), with no trailing separator. I expect the other groups' destination paths end with a backslash, because the code that acts on each item probably appends the bare file name to DestDir. For palettes that would give a path like "...PalettesSmall.txt" rather than a path inside the folder. So removing an unchecked, already-installed palette would point at the wrong file, and the real one is left in place. I could switch every consumer to Path.Combine. But it is smaller and more consistent to keep the existing rule that DestDir ends in a separator, so I'll append "\\" there. If PaletteDirectory() ever returns a path that already ends in a separator, the doubled backslash should be harmless on Windows. Other places that build paths from PaletteDirectory() still need a look.

For the test, I'll extend the existing select-all-then-uncheck case. It will pre-install Small.txt in Palettes next to Alpha2Gray.dll and uncheck both. Then it asserts that Small.txt no longer exists, that Rainbow.txt is still installed, and that only the completion message appears.